The repository owner check still refers to a Selfish repository kind, which is being renamed. The same rename sweep touches container kinds and job dispositions too. An owner that does not match the hostname should remain fatal for that same kind of repository under its new name, Standard, and only warn for the other kinds.

CheckRepositoryStatus compares the hostname with rs.Owner through MatchName. On a mismatch it adds a CubeBindingException with E5166-23 to problems when rs.Kind is RepositoryKind.Selfish. Any other kind only gets a warning. The enum member is being renamed to Standard, and neighbouring enums are renamed at the same time: Directory becomes LocalCacheDirectory, and Completed/Exception become Succeeded/Failed. So this reference no longer matches the enum and has to follow the rename. The doc comment should say Standard as well, so it keeps describing the rule. I am not changing the rule itself or the message text. Only the fatal kind's name changes.

I still need to check whether any other code compares against RepositoryKind.Selfish, or maps strings or stored integers to it. The numeric value should probably stay the same so that persisted data and database parameters keep decoding correctly. A test should pin down two cases. A Standard repository whose owner mismatches the hostname yields the E5166-23 exception. Any other kind with the same mismatch only warns.